Clicking the current-color swatch for the first time does not open the color finder. It only creates it, and a second click is needed before it shows and reacts to selections. The first click should open a working color finder.

Today `InstantiateColorFinder` either creates the finder, when `ColorFinder.current` is null, or hooks it up in the else branch. It never does both in one call. So on the first click `colorFinder` stays null, the `onColorSelected` and `onCheapestColorSelected` handlers are not subscribed, and `OnClickCurrentColor` still calls `ToggleShowHide`. That toggle probably runs against a null `colorFinder`. Only a later click reaches the hookup branch.

My fix is to make the hookup check independent of the creation step. After possibly calling `ColorFinder.Instantiate()`, I subscribe as soon as `colorFinder` is null and `ColorFinder.current` is set. If `Instantiate` sets `current` right away, which I still need to confirm, the first click works. If it does not, `colorFinder` stays null, so `OnClickCurrentColor` should only toggle when `colorFinder` is non-null. The `colorFinder == null` condition stays so the handlers are never added twice. A test should check that one click yields a non-null, visible finder. It should also check that repeated clicks subscribe the handlers only once.